The shows save test does not check the name of the third scene. It blanks that name out before comparing, so renaming a scene is never verified. The test should rename that scene through the scene-name field, with stray spaces around the name, and confirm the saved file holds the exact trimmed name.

Right now the test selects, duplicates and deletes scenes, then saves and reads the names back with Names(path). The assertion maps entry 2 of the saved names to "" and expects "" there, so whatever name that scene ends up with is ignored. That is probably because it is a newly created scene with a default name the test cannot rely on. As a result, the rename path in the scene editor has no coverage.

I'd rather drive a real rename than ignore the entry. I set list.SelectedIndex to 2 so the editor shows that scene. I find the TextBox whose Watermark is Loc.T("Nom de la scène"), set its text to "  Entracte " and raise InputElement.LostFocusEvent. I expect the edit to be committed on lost focus rather than on each keystroke, so I raise that event; this still needs a check against how the editor commits. That event needs the Avalonia.Input using. The padded input checks that leading and trailing spaces are trimmed. The saved file must then list exactly before[0], before[0] + " #2", "Entracte" and the remaining original names, compared directly without the index mask. The existing checks that AutomationSave returns "ok" and that the title loses its " *" marker still run after the rename.